There is no test covering `synchronizePart` when the active configuration sets `UseBomPartStructure` to false. In that mode, child CATIA documents should be linked directly to the assembly document through structure relations. Repeated instances of the same part should share one child, and each instance should keep its own name and transformation. A child marked as deleted on a later sync should have its relation removed. Without a test, this non-BOM path can break unnoticed. I want a regression test that pins down creation, reuse, deletion and the resulting as-saved structure.

The nearby tests run `synchronizePart` with the default configuration, as in the invalid-status check built with `SyncRequest`, and `SynchronizeSubPartsAddsAndRemovesInstances` covers sub-part instances. None of them switch off the BOM part structure. So the branch where document-to-document `/CAD Structure/Structure` relations are built directly, with no part BOM, runs untested. I want a single end-to-end scenario that drives that branch through two synchronizations and then checks the stored structure with `expand`.

To get into that mode, the test imports AML that does two things. It sets the `PwbConfigurationItemName` variable to a new configuration, `NoBom`. It attaches a `PwbSetting` named `UseBomPartStructure` with the value false. Doing this inside the test's own `Session` keeps the setting local. I prefer it over changing a shared fixture, which would silently change what the other tests exercise.

Writing the request XML by hand for every child would be unreadable, so I add two small helpers. `Existing` builds a `filePdmNodeForSync` or `structRelPdmNodeForSync` element. With a null id it is marked `NOT_IN_PDM`. With an id it is marked `EXISTING` and carries a `pdmNode` with the class and the OBID. `Child` builds an `auxPsnNodeForSync` from five things: the part number, an instance name, a translation, and optional file and relation ids. It takes the `.CATPart` file name from the instance name's prefix. It reuses the existing `Matrix` helper and strips its wrapper tags, so the matrix properties sit inside the instance's `catiaProperties`. I don't reuse `SyncRequest` here because it probably shapes a request for a single part. This scenario needs a main product plus several auxiliary nodes.

The first sync sends a new assembly `P-1` with three instances: two of `C-1` at translations 10 and 20 on x, and one of `D-1`. The test asserts that the `item_number` values are exactly P-1, C-1, D-1. That checks that the repeated part is created only once. It then collects the document OBIDs and, from the `r` elements, the relation OBIDs. I index them on the assumption that relations come back in instance order. So `Relations[0]` is C-1.1 and `Relations[2]` is D-1.1, while files follow the item order.

The second sync sends everything as existing. It keeps C-1.1 with its file and relation, and sends D-1.1 with the part number `DELETED`. It leaves C-1.2 out entirely. The response must contain a `relationToDelete` for D-1.1's relation. The expand then checks two things. First, only D-1.1 went away: C-1.1 and C-1.2 both remain. So an instance that is simply absent is not treated as deleted; only an explicit deletion removes a relation. Second, each remaining relation still carries its own `pwb_transformation_matrix`, stored as sixteen row-major values with the translation in the last row. That shows that sharing a child document does not merge its instances' placements.

There is one edge I want the assertions to hold firm. The expand uses `LeftToRight` with `AsSaved` from the assembly's current version, which I find through `S.Current`. So the check is against what was actually saved, not against the echo in the sync response. Everything needed comes through the session's request API, so no production code should need to change. If the test fails, that points to a real defect in the non-BOM path.